The response-mapping code for the Verifone Nordic VIM plugin has names that mislead readers. In four places the object built from the terminal transaction id is called as if it were a single transaction id, but it is serialized whole into the AdditionalId field. The receipt currency regex constant is misspelled. GetTenderType's parameter is named like a tender type, though it holds the payment brand. These names make the mapping harder to follow and review. The names should describe what the values actually are. Behaviour must stay exactly the same.

Today the mapper fills transactionResponse.Ids in four branches: the plain transaction result, a second result path, the status result (guarded by statusResult.TransactionResult?.TerminalTransactionId), and the failure result. Each branch builds a VerifoneTransactionIds object from the terminal transaction id's Id, Timestamp and related fields. It sets EFTTransactionId to the raw Id, then serializes the whole object with JsonConvert into AdditionalId. The local holding that object is called transactionId, which reads as though it were the same thing as EFTTransactionId. It is really the bundle of extra ids that goes into AdditionalId.

That mismatch is the whole problem. Someone reading "EFTTransactionId = ...Id; AdditionalId = Serialize(transactionId)" can easily think the id is being written twice in two formats. I want the local named for its destination, additionalIds, so each assignment visibly pairs with the field it feeds. I'm choosing that over a name based on the type, like verifoneIds, because the comment above the first block says the values are stored so they "can read them back". The role that matters here is being the additional id payload. The rename has to be made the same way in all four branches. They are near-duplicates, and inconsistent names across them would be worse than the current state.

Two smaller issues sit in the same file. In the receipt currency parser, the regex constant is spelled toatalRegex. The pattern itself, ".*TOTALT\\s*([A-Z]*)", and the Regex.Match call stay the same; only the identifier becomes totalRegex. GetTenderType takes a string called tenderType, switches on its upper-cased value, and returns a TenderType. Its doc comment already says the input is the PaymentBrand, compared in upper case. So the parameter name contradicts both the comment and the return type. Renaming it to paymentBrand brings the signature in line with the documentation. The switch cases, such as MAESTRO and LANDSBANKI, and the fall-through to Unknown are left as they are.

I could fold the four duplicated blocks into a helper while I'm here. But that changes structure, and the task is to clarify without altering behaviour. A pure rename keeps the review trivial. A consolidation can come separately if wanted.

Edge cases are minimal because nothing semantic moves. The null checks around TerminalTransactionId stay as they are. The status branch keeps its null-conditional guard and its comment about the earlier dereference. The serialized JSON is unaffected. JsonConvert serializes the object's properties, not the local variable name, so AdditionalId content is byte-for-byte the same. GetTenderType is private static and the regex constant is local, so renaming either can't break callers elsewhere. Named-argument callers of GetTenderType within the file would need updating, and I should grep for any. Only this file is changing, and I should check other files don't rely on these names.

For tests, existing mapping tests should pass unchanged, and that is the real assertion. If coverage is thin, I'd pin down a few things. First, for each of the four branches, AdditionalId deserializes back to a VerifoneTransactionIds whose Id equals EFTTransactionId. Second, a receipt containing "TOTALT   EUR 12,00" yields EUR, as the comment describes. Third, GetTenderType maps both Visa Electron spellings to Debit and an unrecognized brand to Unknown, regardless of input case.